The QUAVORIA validator tests need cleanup without changing behaviour. When an expected ArgumentException is not thrown, the failure message reads "ArgumentExceptionpected", which is garbled and confusing in test output. Many catch clauses declare an exception variable that is never used, so the test build produces avoidable unused-variable warnings. The test field and locals are spelled "quavoRia…", which treats "quavoria" as two words and reads unevenly. The wanted outcome is readable failure messages, a warning-free build for these catch blocks, and consistent "quavoria" naming across the validator tests, with every test passing and failing exactly as before.

The content validator test class holds one fixture field, quavoRiaContent. SetUp builds it with "myID", "myType" and "myData", base64 encoding and 256-bit AES, and tearDown nulls it. Every test reads or reassigns that field. The data, ID and type setter tests and the argument-taking constructor tests each end with a try block that passes null, calls Fail("ArgumentExceptionpected") if no exception comes, and catches ArgumentException e with an empty body. The message validator follows the same pattern, with a "quavoRia" field and locals, and both it and another test file in the same namespace have catch clauses that bind argExp and never use it.

These are three separate small defects, none of which affects what is tested. The Fail text looks like a stray edit collapsed "ArgumentException expected" into one word. The message validator already uses the readable form, so the content validator is the odd one out. The unused catch variables cause the C# compiler's declared-but-never-used warning on every such block, and that noise hides warnings that matter. The field name is simply inconsistent casing.

For the catch clauses, C# lets me write catch (ArgumentException) with no identifier. That keeps the same exception filter and drops the warning. I could instead suppress the warning with a pragma, or log the variable so it counts as used. The first hides the symptom, and the second adds output nobody needs. Removing the identifier is the smallest change and keeps each block's meaning exact: only ArgumentException is swallowed, and anything else still escapes and fails the test. For the name, I use quavoriaContent, quavoriaMessage and quavoriaContent1 through quavoriaContent3, treating "quavoria" as one word to match the lowercased namespace segment. I rename the field and every use in the same pass so nothing keeps the old spelling. A missed use would not compile, which makes a partial rename easy to catch.

There are a few edge cases. In testSetData, the null case calls AssertEquals after SetData(null) inside the try. That structure stays as it is, because this work is about naming, messages and warnings, not test logic. The oddly placed semicolon after the last AssertEquals in testSetEncoding is legal C#, and I leave it alone for the same reason. In the message validator, testAddContent declares a local quavoriaContent. That is a different class from the content validator's field, so renaming it causes no shadowing conflict.

Beyond these two files, other files in the suite probably use the same "quavoRia" spelling or the same catch-with-unused-variable pattern. I will search the test project for both and fix them together so the suite stays consistent. The hashing test file is one example: its catch over Sha1.ComputeHash binds argExp without using it. Production code is untouched, and QUAVORIAContent and QUAVORIAMessage keep their names and behaviour.

Because nothing changes at runtime, the check is that the suite compiles and produces exactly the same pass and fail results as before. The build should also show no unused-variable warnings from these catch blocks. If a null-argument check ever stops throwing, the failure output should now read "ArgumentException expected". That message text is the one visible difference a run can confirm.